The camp quest line says "Reach enemy level 10: +150 gold", but the quest only completes once the hero gets past that level, so the wording misleads players. It should say "Beat" instead. Buying an ordinary weapon in the camp shop must also never raise the hero's legendary level.

The camp job test currently expects the quest text "Reach enemy level 10: +150 gold". The quest rules say otherwise: the mountains start at enemy level 5, and quest 1 is done only past it. "Reach" therefore promises a reward one level too early. The fix is to change the quest wording to "Beat" and update this expectation and the rule test's comment to match. The level and gold values (10, 150) do not change. Only the wording of that line does.

Around the same time, the legendary weapon stands change. They now offer the next legendary level, and the legendary item no longer recalculates itself on Start once it has been set up. That path reads and writes LegendaryLevel, so the shop purchase in the camp job test is a good place to pin it down. After buying weapon 1001 at 50 gold remaining, with WeaponLvl 2, the saved HeroUpgradeManagerMemento should still show LegendaryLevel 0. Asserting this catches any later change where an ordinary weapon purchase leaks into the legendary counter. I probably still need to check the purchase code to confirm it touches LegendaryLevel only for legendary items.